After a factory reset, the app always says "Device has been reset to factory settings," even when the device never reconnected or its ancillary data was not written. This misleads users into trusting a half-finished reset. The success message should appear only when the reset really completed.

Right now the reset flow awaits Reconnect(). If DeviceInfo.IsConnected is true, it reads the serial number from DeviceInfo and the DID and SDID bytes from EditData, then awaits _deviceService.WriteAncDataAsync. After that it calls _dialogService.ShowInfoAsync("Success", ...) no matter what happened. The existing comment even admits the message shows when reconnect failed. WriteAncDataAsync returns a bool, but that result is thrown away. So the success dialog has nothing to do with the real outcome.

I'll keep a local written flag, set to false by default, and assign it the result of WriteAncDataAsync inside the IsConnected branch. Then I'll show the success dialog only when written is true. This one flag covers both failure paths: a failed reconnect leaves it false, and so does a write that returns false. I am relying on Reconnect surfacing its own error when it fails. That still needs a look, so the user isn't left with no feedback at all. The same goes for a false return from WriteAncDataAsync, which may or may not show a message of its own. Exceptions still go to the existing catch.

Tests should check three cases: the dialog is not shown when the device stays disconnected, it is not shown when the write returns false, and it is shown once when the write succeeds.